The Navigate window's keyboard driving has no test coverage: nothing checks that holding an arrow key drives the robot and that letting it go stops it. Add a test pinning this down, so that a key-driven robot cannot keep running after the key is released without a test failing.

The Navigate tests already cover the on-screen buttons through a Drive helper that invokes handlers like btLeft_MouseDown and compares the console output. Keyboard driving goes through ProcessCmdKey for the press and Navigate_KeyUp for the release, and both are non-public, so I call them by reflection, the way the fixture reaches other private handlers. The form must be shown first, since ProcessCmdKey probably only reacts for a visible window. I clear lemas.Console before pressing, so the first check is an exact match. Down should give "motor B power -75" and "motor C power -75".

After the release, the console still holds the drive lines. I only assert that it ends with both motors at power 0, rather than matching the whole output. Line endings are normalised by stripping "\r". The fixture's new dialog timer would fail the test if any modal window appeared, which is fine here. That change is also why Answering becomes an instance method in the other test files.